The binding for soup_message_headers_get_list treats the returned joined header string as if the caller owns it. That means the managed side frees memory that libsoup still holds, which can crash or corrupt the header list. The binding should borrow the string and leave its lifetime to the header list.

Right now GetList in the Soup.Internal import returns a NullableUtf8StringOwnedHandle. Its doc comment says the joined string is newly allocated and owned by the caller. So when the handle is released, the managed side frees the pointer. For this function the string belongs to the header list, so freeing it is a double free, or a free of memory that libsoup later reads again. The fix is to return NullableUtf8StringUnownedHandle and correct the doc comment to match. The nullable handle stays, because a missing header yields no string. A copy on the managed side is the only safe way to keep the value past changes to the headers.

Any wrapper that calls GetList and converts the handle probably needs a look, so that it reads the string straight away. A test should append a header twice, call GetList repeatedly, and check the joined value each time. It should also confirm that disposing the result does not crash. A missing name should give null.